The partner homepage builds its tile layout inside a private page method that wraps everything in a DataTemplate, and the page also carries its own constructor and compilation setting. The tile layout should instead be producible on demand by a separate object tied to its page. That lets the page's other declaration wire up the template and own construction, consistent with the other views.

Today PartnerHomepageView has a constructor that calls InitializeComponent and a CreatePartnerItemTemplate method. That method returns a DataTemplate whose factory builds a Grid 150 high, a BoxView background, and a title for each tile. The class also carries an XamlCompilation attribute. Wiring and construction are probably meant to live in the page's other partial declaration now. App gains the compilation attribute, and other views such as ContributingView drop their constructors in a similar way. So I'm removing the constructor and the attribute here. I'm also turning the factory into a plain method, LoadDataTemplate, on a nested sealed partial class CustomLinkTemplateLoader.

The factory body calls the page's instance FindResource. A nested class can't do that by itself, so the loader holds a root field pointing at the page and calls root.FindResource. The parentValues field is kept alongside it. If root is never assigned, loading throws a NullReferenceException. The cast to Color still throws when the resource is not a Color. A test should check that every call returns a new Grid and that the background comes from BrandBlockBackgroundColor through root.